The project control still documents its stato field as an unused project status (empty/open/modified). Now that stato tracks the page being shown, the comment is misleading. The project operations helper must also be tied to the control's project before the first page's setup code runs.

Today stato is declared with a comment calling it a project status (0 empty, 1 open, 2 modified) that nothing uses. The new page logic instead stores the StatiUI page in it. setStato assigns stato first, because the page setup routines and setProgettoStazione read it through inProgetto(). So the comment should say it holds the page that setStato last showed. mOperazioniProgetto is created as a new clsOperazioniProgetto, but the constructor never hands it the project. Any setup routine that calls into it would then work without one.

I bind it with setProgetto(prj) right after InitializeComponent, before the tab pages are stored. That way it is ready by the time Load calls setInizio, which shows the start page and runs that page's setup routine. I still need to check that prj is already assigned at that point in the constructor, and whether it is ever replaced later (for a new or loaded project). If it is, the helper needs rebinding. A test should confirm two things after Load: stato equals StatiUI.PaginaProgetto, and the helper works on the same project instance as the control.